When I type a plot number like 7 into the plot grid, the row keeps the raw "7". The plot manager stores it as "0007", so the grid and the data disagree. That also spoils the duplicate check on a second plot. The grid should show and store the formatted number.

In the ValidatingEditor handler for gvPlots, I call m.plot.ValidateEdits with the focused field name and e.Value. If the result is non-null I return and leave e.Value alone. Otherwise I mark the edit invalid and show the first error message. When the field is dbplot.PlotNumber, the plot manager formats the number into m.plot._data.PlotNumber, for example "7" into "0007". The grid then writes back its own raw editor value over that, so the stored number is unformatted. It probably also slips past the duplicate comparison.

The fix is to keep the result. When it is exactly true and the column is dbplot.PlotNumber, I set e.Value to m.plot._data.PlotNumber so the grid writes back the formatted value. Other non-null results still return untouched. I limit the rewrite to that one column, because pushing _data back for every column could clobber other fields' types. A test should type 7 into a new plot and expect "0007" in the row. It should also type 7 on plot 0002 and expect the "already exists" message, with the stored numbers ending as 0001, 0002, 0007.